The AI player loses money even when it fails to build. If no placement position is found, building a regular tower, gem tower or ghost still takes the cost from its funds. The AI should pay only when the structure is actually placed, so it doesn't drain its budget for nothing.

Each build method in AI asks for a position and calls the matching grid method (makeNewTower, makeNewGemTower, makeNewGhost) only when pos isn't -1. The deduction of 200 or 1000 sits after that if block, though, so it runs whether or not anything was built. When the grid is full, or no slot qualifies, the AI is charged and gets nothing. Over repeated attempts that can push money down, or below zero, and starve later decisions. The fix is to move each deduction inside its success branch, so cost and placement happen together.

An alternative would be to check pos before doing anything and return early. Moving the line into the existing block is the smaller edit. BuildTower and any subclass overrides probably follow the same pattern and still need a look. A test should fix pos at -1, check that money is unchanged, and check that a valid pos deducts exactly the listed cost.